When a result screen finishes with zero stars, the star animation still lights up the first star and plays its sound before moving on. A result earning no stars should show none. More generally, the stepping should never show more stars than were earned.

In the star-stepping phase of ResultPanelScript, each step increments showStarCount, calls SetActiveStarsCount and plays the matching "Sound/star_" clip, and only afterwards checks showStarCount >= starCount to move to anim phase 1. The existing comment even admits that with starCount 0 the first star is still shown, because the count is raised before the test. That is the bug: a zero-star result flashes one star and plays star_1.

I'll guard the increment, the activation and the sound with showStarCount < starCount, and leave the existing >= check and the SetAnimPhase(1) call as they are. With zero stars, nothing is lit and the phase advances on the first step. With N stars the sequence is unchanged. I prefer this to moving the exit check above the increment, because that would need an extra step to finish the last star. A test should check that starCount 0 produces no active stars and no sound, and that starCount N ends with exactly N shown.